Every generated star is alike. Stars have no kind (main-sequence, giant, white dwarf, neutron star, black hole) and no temperature, so the virtual starmap cannot colour them. Each star should get a kind and a temperature that are fixed by its seed. The starting star should always be an ordinary main-sequence star.

In UniverseGen, the star loop builds each StarData with a position from the shared `random` and a planet count from the same source, then fills in its planets. Nothing sets `type` or `temperature`. The starmap's point colouring now reads those fields, so without them every star gets the defaults. I draw both values from a separate `Random` seeded with `star.seed`. If I pulled them from the shared `random`, every later draw in the galaxy would shift, which would move positions and planet counts and change existing galaxies. Using the star's own seed keeps everything else exactly as it is and makes each star's kind repeatable.

The kind is chosen by thresholds: below 0.6 is main-sequence, then 0.1 each for giant, white dwarf, neutron star and black hole. For star index 0, where the game begins, I force the roll to 0.0 so it is always main-sequence. I still draw the temperature from `starRandom` afterwards. A test should check that the first star is always main-sequence and that regenerating with the same seed gives the same types and temperatures.